When a player pays for a new prestige year, the purchase is not written to the save right away. If the game closes or crashes around the transition, the year and the parts spent can be lost or come out inconsistent. Paying for a prestige year should be saved together with the run at once.

Today the purchase method in PrestigeManager takes the cost through GameBalance.Instance.ReduceAmount, logs the sink to GameAnalyticsHelper, calls ActivateNextPrestige and returns true. Nothing saves at that point. Because the new year leads into a scene reload, the lower parts balance and the higher CurrentPrestigeLevel depend on some later save. I haven't checked where that save happens, so a quit in between could probably lose the year or the spend.

I'll give PrestigeManager a serialized SaveGameManager reference and call Save and then Persist right after ActivateNextPrestige. Then both the cost taken and the new level are captured, and the data is flushed to storage before the transition starts. I'm injecting the reference through the field rather than looking it up at runtime, to match how the other serialized dependencies are set up. The scene setup for the prestige panel must then wire in the RAGameManager's saveGameManager. If that field is null the purchase throws after the cost is already paid, so it has to be wired everywhere. A test should buy a year, reload the saved state, and check that the prestige level went up and the parts went down.